When the closing stock of a batch is reduced, the new ClStk value in the batch info table is not always based on that batch's own current closing stock. Batch stock figures can therefore drift and come out wrong. Each deduction should start from the matched batch's present ClStk.

In both deduction blocks I look up the batch row with GlobalDataTable.BatchInfoDt.Select on batchid. Then I write innerStkStkDr[0]["ClStk"] as stkQty1 minus a quantity: doubleInnerStkStkQty in the first block, tmpO in the second. Nothing in these blocks sets stkQty1 from the row that was just found. So stkQty1 holds whatever was assigned to it earlier, probably another batch's stock or a stale figure, and the new closing stock is computed from the wrong base. I still need to check where stkQty1 was set earlier to be sure how far off it can be.

The fix is to read stkQty1 from innerStkStkDr[0]["ClStk"] right after the Select, in both places, before the subtraction. Reading it there keeps the base tied to the exact row being updated, which is better than trying to thread the correct value through from earlier code.

The lookup still builds its filter by joining strings. As the existing comment notes, a quote in gql breaks the expression. An empty result would also fail at index 0. Both already land in the surrounding catch.

A test should deduct from two different batches in turn and confirm that each one's ClStk drops by exactly its own quantity.